Workflow step settings are stored as bytes and reloaded later, but nothing checks that the change-properties and populate-grid settings come back unchanged after a save and load. The change-properties entries hold values of different kinds (booleans, colours, nulls), and the grid settings hold search criteria, column lists and an optional external connection. A regression test is wanted to confirm these all round-trip, so that a broken reload does not quietly break saved workflows.

The test class already round-trips some settings objects through bytes; just above, a loaded object is checked for Bold being true. The workflow configuration types have no such coverage. ChangePropertiesConfig keeps entries as object arrays made of a PropertyType, a field name and a value whose type varies by property. That is the risky part, because a serializer can lose the type of an untyped value: a bool might come back as a string, a Color might not come back equal, and a null might come back as something else. PopulateGridConfig nests an MFCriteria and a column list and has an ExternalConnection that is not set, which also needs to survive the reload. I am adding one Fact next to the existing round-trip test, not a Theory, because the cases are different object graphs rather than one parameterised shape.

The test should check that the entry count is 3, that the first entry compares equal element by element, and that the third value is still null. For the colour I compare ToArgb() and not the Color itself, since Color equality also compares how the colour is named, and a colour rebuilt from ARGB probably would not equal Color.Red even when the values match. For the grid I check the criteria's ObjectName, that the columns equal a single "Login", and that ExternalConnection is still null. No production code changes here; if a check fails, the serializer needs a look.